CombatStateManager holds a static Instance, and any second copy destroys itself in Awake. The manager should go back to a plain component that is only kept across scene loads, with no static Instance and no self-destroy, because that global state is unwanted.

Today Awake calls DontDestroyOnLoad on the object. It then checks the static Instance: if one is already set, the new copy destroys its own GameObject and returns; if not, it stores itself. The static field probably outlives each harness run and each scene. That makes every later copy depend on whichever copy came first. I want Awake to do only the DontDestroyOnLoad call, so each copy stands on its own. The comment should then talk only about being kept across loads. I am not swapping in another guard, such as searching for existing objects. The goal is to get rid of the one-instance rule, not to move it somewhere else.

Without the guard, a second CombatStateManager is no longer destroyed. Any caller that reached the manager through Instance probably needs a look, because that field is gone. The test CombatStateManagerKeepsOneInstance asserts a single object and a preserved gameMode, so it no longer holds and has to go. The V-key test and the extra optional parameters on the SceneKit helpers go in the same cleanup. The remaining tests should still show that fights set up by the manager carry through scene loads.